In the report code, the parameter that carries the speed unit string is named consumptionOptionParameter, but it holds options.SpeedUnitString and has nothing to do with fuel consumption. Fuel-consumption units go through other parameters. The misleading name makes the report's parameter wiring hard to follow and invites mistakes. The parameter should be named for what it actually carries. Report behaviour must not change.

The report populates its parameters from the options object. appVersionParameter and distanceUnitParameter match what they receive. consumptionOptionParameter is the odd one out: it gets options.SpeedUnitString, while the real fuel-consumption units go to optionsParameter and countParameter. The name doesn't match the value, so I'll rename the field to speedUnitParameter. I'm doing a pure rename rather than reshuffling which option feeds which parameter, because the values bound today are what the report expects. Other names look off too, such as timeOptionParameter getting SpeedShortUnitString and countParameter getting EngineerUnitString, but I'm leaving them for a separate pass to keep this change narrow.

The rename has to reach every reference. That means the field declaration and the assignment in the code-behind, plus the designer's construction, its Description/Name initialisation, and the Parameters.AddRange array. The Description and Name still come from EmbeddedStringTable.Lookup(58020) and Lookup(58031). Because those are unchanged, the runtime parameter name that report expressions bind to probably stays the same, and layouts shouldn't break. It's still worth checking that nothing else refers to the field by its old identifier. A test should confirm that after setting options, the parameter registered under that looked-up name holds SpeedUnitString, just as before.